The server manager form misbehaves when it runs under Mono. Dragging a server row to a new place in the list does nothing. When you move from one row to another, the text box edits are not saved to the row you left. Dropping a server on a row that belongs to no folder silently does nothing. Pressing the quick-add button also loses edits in progress on the current row. All of this should work the same as on .NET, because users and UI tests run the program on Mono.

The form's constructor hooks MouseDown on dg_serverList to start a row drag, but nothing in the constructor sets AllowDrop on the grid. Without that, the drop handler never runs, at least under Mono. So the first fix is to set dg_serverList.AllowDrop in the constructor, after InitializeComponent. That way the whole reorder path lives in code and does not depend on the designer.

Saving on a row change currently hangs off RowValidating. The comment there says this works because CurrentRow is still the row being left, so saveDate writes the text boxes to the right server. Mono does not raise RowValidating on a row change, so edits go missing. RowLeave also fires while CurrentRow is still the old row, so I will attach the same handler to RowLeave and change its argument type to DataGridViewCellEventArgs. The handler never cancels, so the cancel args add nothing. I will keep the method name, so the Handles clause is the only wiring that changes, and I will update the doc comment to say why RowLeave is used.

In the drop branch for a server landing on another row, the code returns early when the target's フォルダコード cell is Nothing, and only then compares .ToString against "". Rows outside any folder hold Nothing, so that early return skips the rest of the branch. The move never happens and the user gets no feedback. CStr turns Nothing into "", so one comparison covers both cases without risking a null dereference. What the code then does for an empty code still needs a look, to confirm that the drop ends up where expected.

bt_kantanAdd_Click calls addNewServer(1) straight away. The comment I plan to add says bt_addNew saves first, and I should check that before relying on it. If the list is rebuilt without saving, the current row's text box edits are lost. Calling setListFile and saveDate first matches the other add path. Tests should pin down three things: a row change persists edits under Mono, a drag onto a row outside any folder reorders the list, and quick-add keeps the pending edits.